FxMath's sine gives wrong values for angles between whole degrees, so small angles like 0.084 rad come out far from sin(x). Atan2 also fails with a divide-by-zero when the x argument is zero and y is not. Both should return correct fixed-point results.

The sine routine turns the reduced angle i into a whole degree i2 for the table lookup and into a tenths remainder mod for interpolation. It does this with nested fixed-point multiplies: Mul(Mul(i, 10), 23468) for the degree, and Mul(Mul(i, 100), 23468) minus Mul(i2, 10) for the tenths. The inner Mul(i, 10) treats 10 as a raw fixed value, so it truncates early; small angles can collapse to degree 0. Mul(i2, 10) also scales a plain integer as if it were fixed-point, so the tenths line up with the degree only when i2 is 0. I'll take the degree as ToInt(RadToDegrees(i)) and the tenths as Mul(RadToDegrees(i), 10) minus i2 * 10. Both then come from one conversion and stay in the same units. The exact checks on 0, PI_Half, PI, PI_OneDotHalf and PI_2 still skip the remainder.

Atan2 already returns 0 when both inputs are zero. When only F2 is zero, though, Div(F1, F2) runs before the sign branches. I'll guard that division so it yields 0 when F2 is zero, and let the existing branches decide the result. Tests should check Sin(PI_Half), Sin(PI) and Cos(0) exactly, check sin(0.084) near 343.6 in fixed-point, and check that Atan2(±One, 0) returns ±PI_Half.